The camera bounds reported by getCameraBounds place their depth centre as if the camera were at z = 0. With a camera at, say, z = -10, the box lands at the wrong depth. Objects truly between the near and far clip planes can fall outside it, and callers checking visibility get wrong answers. The bounds should follow the camera's actual depth.

Right now getCameraBounds takes x and y from Camera.main.transform.position. The z centre, though, is just (farClipPlane + nearClipPlane) * 0.5f, and the size's z is far minus near. The clip planes are distances in front of the camera, not world positions. So the centre is only right when the camera sits at z = 0. A typical 2D setup has the camera at a negative z. That shifts the box forward, and objects at z = 0 can end up outside the near..far span. This probably explains why a cutscene test had to push its layers to z = 1 to stay "inside" the bounds.

The fix is to add the camera's z to the centre and leave the depth extent as it is. This assumes the camera looks down +z, which fits an unrotated 2D orthographic camera. I should update the comment to say the planes are measured in front of the camera. The test workaround that offsets layers in z is no longer needed and should go. A test should pin down that sprites at z = 0 are treated as within the bounds with the camera at a non-zero z.